The chart drawing-tool renderers reach the clipped GDI+ drawing routines in several inconsistent ways. Some use the fully qualified TradingPlatform.PresentationLayer.Utility.DrawingUtils, some use DrawingHelpers.DrawingUtils, some use Plugin, and one uses DrawingLine. The renderers should all call one shared drawing helper, so tool views read the same way and future changes to clipping happen in one place.

In this renderer the curve tool draws its points with DrawCurve only when there are more than two points and lastCurvePoints[0] lies strictly inside ±MAX_COORDINATE. It fills with FillPolygon when the FillableDataCacheTool has fill set. When highlighted, it redraws the curve with PenHalo. Each call goes through the long, fully qualified TradingPlatform.PresentationLayer.Utility.DrawingUtils path. Sibling renderers do the same job through DrawingHelpers.DrawingUtils, Plugin, or DrawingLine. The problem is not behaviour but scattered entry points. I could shorten things with a using directive for DrawingUtils, but that would leave the other spellings in place. Instead I point every renderer at a single DrawingHelper class that takes the same arguments (graphics, pen or brush, points, client rectangle).

Here the change is a rename of the callee only. The coordinate guard, the point-count check, the order of fill and outline, and the halo branch all stay as they are. I still need to check that DrawingHelper offers DrawCurve, FillPolygon, DrawPolygon, DrawLine, DrawLines and FillClosedCurve with the overloads these renderers use, PointF as well as Point. Several renderers, this one included, also get a Strings alias pointing to TradingPlatform.PresentationLayer.Plugins.Strings. That is probably to settle ambiguous references now that fewer namespaces are spelled out. A rendering test should confirm that curves, fills and halos come out identical, including the path that skips drawing once a coordinate reaches MAX_COORDINATE.